When a report is saved to a path that contains an ampersand, such as "R&D.rtf", the output window's File menu shows that path in its recent files list without the ampersand. The ampersand is taken as a keyboard mnemonic and disappears. The list should show the saved path exactly as it is on disk, so users can recognise the file they saved.

The output file handler builds each recent-file ToolStripMenuItem by setting its Text to the result of FileUtilities.BuildLabel for the path, and it puts the full path in the Tag. The menu draws item text through TextRenderer, which reads a single "&" as a mnemonic prefix. The ampersand is hidden and the next character is underlined. The Tag is unaffected, so opening the file still works, and only the label is wrong. I'll double every "&" in the built label, because "&&" renders as a literal ampersand. This also doubles any hotkey prefix the label is meant to carry. Turning prefix processing off on the item would also drop those. I'm assuming BuildLabel itself adds no "&" that needs to stay a mnemonic; I still need to check that.

The test sets a fresh RecentFiles collection with FileCount 8, saves a report to "R&D.rtf" in the test folder, and takes the first File-menu dropdown item. It checks that the Tag is the saved path. It also checks that TextRenderer.MeasureText of the item's Text matches a measurement of the raw path drawn with NoPrefix, which shows the ampersand is actually rendered.